The datatable code names the kind of a render row (item, group header, group footer) in several different ways. There are separate enum names in different places, and the item case is called `Items` in one place and `GroupItem` in another. As a result the providers, the selection helpers and the render row itself do not agree, and the code is confusing to read and to consume. I want a single row-type enum whose item case is `HexeDatatableRenderRowType.Item`, used consistently everywhere, with behaviour unchanged.

In the HTTP items provider, `HexeDatatableRenderRowType.Items` is the only way the code recognises item rows. Four places depend on it. The header-matching loop skips cached item and footer rows before comparing level and text. The loop over `renderRows` counts non-item rows. The loop over `source` counts and skips non-items. `HexeDatatableRenderRowTypeToByte` produces 1 for any non-item row and 0 for an item, which is the map selection uses to skip headers and footers. The render row class now sets `Type` to `HexeDatatableRenderRowType.Item` for both placeholder and item rows. The list provider and `DatatableHelper.GetRowItems` are also moving to `HexeDatatableRenderRowType.Item`. So every comparison here has to follow, or this file stops building.

I could keep `Items` as an alias with the same value, but that would leave two spellings for one meaning, which is exactly the inconsistency I am removing. So I will rename the comparisons and nothing else. The conditions stay as they are: equality in the cache check, inequality in the counters and the byte map. One edge case matters. Placeholder rows are typed as items, so in the byte map they still count as 0, the same as before the rename. Beyond this file, the enum definition and any Razor components or other providers that still refer to `Items`, `GroupItem` or `HexeDatatableRowType` need a look. A test should pin down that the byte map gives 0 for item rows and 1 for header and footer rows, matching the list provider, and that the non-item count is unchanged for a grouped data set.